The still-image encoder is out of step with the rest of the media layer. It still uses the old all-caps codec and container names (JPEG, PNG), while the decoders and video encoder now use Jpeg and Png. It also claims it can write ProRes into MOV and DNxHR into MXF, which it cannot do. It should accept only the three still formats it advertises, each in its own container, under the current names.

ImageEncoder is at odds with itself and with the rest of the media layer. SupportedContainerCodecs lists only Jpeg, Png and WebP, and GetOptions only has cases for JPEG and WebP quality. Yet SupportsCodecContainer also answers true for ProRes in MOV and DNxHR in MXF, and a doc comment admits the mismatch. The other parts of the media layer seem to be settling on one naming scheme. ImageDecoder maps Container.Jpeg and Container.Png. AvEncoder uses Mov, Mp4 and M4v, and VideoDecoder does the same. Codec.DNxHR and Container.MXF probably no longer fit that scheme, and the new media tests refer to Codec.Jpeg and Codec.Png. So the all-caps names here need renaming, and the ProRes and DNxHR branches should go rather than be renamed. Renaming them to the current names is the obvious alternative, but it would keep a false promise, because this encoder writes stills only. ProRes belongs to AvEncoder's Mov entry.

The plan is to rename JPEG to Jpeg and PNG to Png in the support map, the options switch and SupportsCodecContainer, and to drop the two video cases and their comment. The default branch then returns false for ProRes and anything else. Any caller that relied on asking ImageEncoder about ProRes or DNxHR still needs a look. A test should check that SupportsCodecContainer is true only for the three matching pairs, and false for a crossed pair such as Png in a Jpeg container and for ProRes in Mov.